The list-definition setup that builds default levels calls two ListLevel factory methods whose names are unclear and say nothing about what they do: one builds a bulleted level, the other a numbered level. Anyone reading or maintaining the code has to open ListLevel to find out which is which. The wanted outcome is that these factory methods have self-describing names, so the bullet and numbering branches read clearly. The levels produced, with their indents, symbols, number types and alignments, must stay exactly as they are now.

In this constructor logic the bulleted branch loops x from 0.5f while x < 4.5f, stepping 1.5f. Each pass adds three levels through ListLevel.c_AU4, with indents at PointsPerInch times x, x + 0.5 and x + 1, cycling BulletSymbol, BulletCircle and BulletSquare. The numbered branch runs the same loop through ListLevel.c_BU4 and passes an incrementing id, cycling Arabic/Left, LowercaseLetter/Right and LowercaseRoman/Left. The behavior is fine. The trouble is that c_AU4 and c_BU4 give no hint of their purpose, and apart from one comment above the bullet loop, the only clue is the argument lists.

I'm renaming them CreateBulletedLevel and CreateNumberedLevel. Those names match what each one builds and mirror the two branches here. The other option is adding comments at the call sites, but that leaves every other caller just as unreadable. I'm leaving Levels.c_JEC alone for now. It is probably an add-style method and is equally unclear, but renaming it is a separate step and would widen the change. The arguments, their order and the int casts stay identical, so the indents, ids and formats cannot shift.

Beyond this file, the two methods have to be renamed where they are declared in ListLevel. Every other call site needs updating too, and I still need to search the project for those. If the methods are reachable from outside the assembly, the rename breaks callers, so their visibility needs a check. A test should build one bulleted and one numbered definition and confirm the level count and each level's indent and symbol, or its number type, alignment and id, stay the same as before.